Deleting a resource through the API answers 200 OK with an empty body. A successful delete that returns nothing should answer 204 No Content so that clients and the API contract follow normal HTTP semantics. Missing resources should still answer 404, and failures should still answer 500.

The shared delete action in the abstract operations controller calls `_adapter.DeleteById(id)` and maps `AdapterOperationResult.Succeed` to `Ok()`. That sends 200 with no body. `NotFound` maps to 404, and anything else becomes a 500 carrying the exception message. Because the action lives in the abstract base, changing `Succeed` to return `NoContent()` fixes every derived controller at once. Only that branch moves. The 404 and 500 paths stay as they are.

The candidate API test checks the status after deleting a candidate, so it now has to expect `HttpStatusCode.NoContent`. It must still expect 404 on a GET afterwards and on a second delete. On the service layer, `DeleteCheckUp` and session `Delete` are now expected to return `Response.ContentDeleted` instead of `Response.OK`. Those service methods probably need a look to confirm they return that value. The tests should pin down the 204 on success and the unchanged 404 on repeat calls.